If the API keyring file cannot be read for a moment, for example because another process holds it open with no sharing, saving a new key writes out only what is in memory. That silently erases every other stored key. A failed read should leave the existing keyring intact.

Today `Save` builds a fresh wrapper from the in-memory `entries` and writes it out without checking anything else. When the earlier read in `Load` failed, `entries` holds only what was set in this session. So a `Set` for P2 while the file is locked replaces the whole keyring with just P2, and P1 is gone. My fix is to return early from `Save` when the keyring was not loaded. `Load` already logs the failure, and the next `Sync` reads the file again. I prefer this to merging or retrying inside `Save`, because writing anything on top of an unread file risks the same loss. The edge case is that the new key in that call is not persisted. That seems better than dropping the others. I should check that `loaded` is reset correctly on each read attempt.

The test writes P1, opens the keyring file with FileShare.None, calls `Set` for P2, releases the file, and asserts that P1 still reads back as "k1". Separately, the has-key check now also ignores a legacy key that appears in `rejected`.